When the friend list arrives again while the helper selection window is open, for example after opening friends from the home's button, the helper list is drawn a second time and each friend appears twice. The list should be redrawn cleanly, each friend shown once and names starting again at item_0.

ShowFriendList in the helper selection window appends a row for each entry in FriendManager.Instance.friendList. It never removes earlier rows or resets fIndex. So when a later friend-list reply triggers it again, the old rows stay, the new ones are added after them, and the item names go on counting from where they stopped. The fix is to destroy every child of listContent and set fIndex back to zero at the top of ShowFriendList. That way any repeated reply yields exactly one row per friend. I could instead guard so the list is drawn only once, but that would drop genuine updates to the list.

The friend window also gets a fix. Its panel buttons act on the last picked row, and deletion now stores the uid it sent in delFriendId. The 15604 reply then removes that id instead of reading selFriendItem, which may have changed or been cleared by the time the reply arrives.

The test logs in as Ann and makes her friends with Ben. It opens the helpers through ditu01, cityList/1 and filghtFriend, then clicks btnFriend. It asserts that exactly one "Ben" label exists in SelectFriendWindow and that item_0 is still present.